When the saved web view address already carries its own query string, the app adds the version with a second "?", so the address it loads is broken. The version should be added as one more query parameter there, and should still not repeat on later launches.

Right now the code reads AppSettings.WebViewCurrentUrl and keeps everything before "?v=" as baseUrl when that marker is there. It then always builds urlToLoad as baseUrl plus "?v=" plus Package.GetVersionAndBuild(). If the saved page was something like a path with its own query, the result holds two "?" characters. The server then probably reads the version as part of the earlier parameter's value. Also, once I append "&v=" to such addresses, the old stripping would no longer find "?v=" and the version would pile up on each launch.

So I check for "&v=" as well, in an else-if after the "?v=" check, and I choose the separator by whether baseUrl already contains '?'. This is a plain string check and not a full URI rebuild, which keeps the current style. One edge case: stripping at "&v=" drops any parameters that come after it. That fits how "?v=" was already handled. A test should cover a plain address, an address with a query, and a second pass over each result, so that only one v= part remains.